A recording programmed for a future date (for example tomorrow night at 02:00) does not start at the right time. Converting that DateTime into a base station timestamp and back gives a different moment, so scheduled recordings for any day other than today go wrong.

The BSTimeStamp constructor takes the days field from the span to M_ReferenceDate. It then measures the time of day against midnight of DateTime.Now's date instead of the date being converted. For any date other than today, span2 therefore includes whole extra days, or goes negative for past dates. That inflates or corrupts m_TwoSecondUnits and the leftover ticks. The fix is to measure against dateTime.Date, so the time of day is always within that date. The tick-remainder conversion afterwards stays as it is. A test should build a DateTime for tomorrow at 02:00 and assert that round-tripping it through BSTimeStamp and ToDateTime gives the same value.

GetHashCode also looks wrong. Multiplying m_Days, m_TwoSecondUnits and m_Ticks makes any zero field hash to 0. Equal stamps whose fields are split differently can also hash differently. Hashing ToTicks() instead ties the hash to the total moment, which probably fits how equality is defined, though that still needs a look.